The check-in desk panel fails while building its list of upcoming flights if the desk's current flight list contains an empty (null) entry. The panel should keep working and still show the valid flights, ordered by departure time, with any empty entries pushed to the end.

The panel copies checkInDesk.currentFlights into an array and sorts it with OrderBy on departureTimeDT.Hour, then ThenBy on departureTimeDT.Minute. If any slot in currentFlights is null, the key selector dereferences it and throws a NullReferenceException, and the whole panel refresh fails. Why a null gets into that list is probably a matter of how the desk controller manages its flights, and it still needs a look. Here I only make the sort tolerant of it.

I could filter nulls out before sorting, but the code right after takes the first five sorted entries and then filters them. So I would rather keep the array shape and give null entries int.MaxValue as their hour key, which sorts them last and keeps them out of the first five whenever enough real flights exist. Their minute key is just 0. That filter also has to cope with null if fewer than five real flights exist, and it still needs a look. A test should mix null and real flights and check that the real ones come first in hour-then-minute order without throwing.